Calling StopFlow on Water_Standard stops the texture scroll, but the first layer's normal strength keeps swinging. The sea surface never fully stops. After StopFlow, both the scroll offset and the bump scale should hold still until flow starts again.

Today StartFlow starts the scroll with StartCoroutine("flow"). It starts the normal animation with StartCoroutine(animateNormalScale(layers[0])), which passes an IEnumerator. StopFlow calls only StopCoroutine("flow"), and its own doc comment admits the normal-scale coroutine is left running. Stopping by name works only when the coroutine was started by name. So the simplest fix is to start animateNormalScale by its string name with layers[0] as the argument, and then StopCoroutine("animateNormalScale") in StopFlow. The other way would be to keep a Coroutine handle in a field, but that adds state for no gain. The string form takes at most one argument, and the single layer is all it needs. The doc comment has to be updated too.

The test builds a single layer whose material has _BumpScale at 1 and normals at 1, plus a small speed, and runs flow for a second. That proves the bump actually moved away from 1. Then it stops flow, records bump and mainTextureOffset, runs another second, and asserts that both are unchanged.